The tests for the hire screen leave two behaviours unpinned. When a new, empty hire is opened, the group-members grid gets the focus, but nothing checks that it then sits on its first row, ready for entry. The package-pricing test scans skis and boots for one member in a single go, so it never covers the common counter case: a member who already holds skis scans boots and should move from the skis price to the package price. Both behaviours should be covered, so that a regression in either one fails a test.

Today the shared `Load` fixture scans only B0003 for Al, and Jo starts with nothing. The package test reads Jo's `MemberPrice` first, as the members grid would, and expects 0. It then scans B0001 and B0002 back to back and expects 70, and expects a total of 80 on a fresh reload. That proves the two items together price as a package. It does not prove that a member whose price is already cached at the skis-only figure gets re-priced when boots arrive. I'll move Jo's B0001 scan into the fixture, using a small loop over (name, barcode) pairs so both pickups happen the same way. The test then expects 60 on the first read, scans only B0002, and still expects 70 and 80. That pins the cached-price-refresh path. I'll rename the test to say the member already has skis and adds boots. Every other test that calls `Load` now also sees Jo with skis, so I still need to check that none of them relied on Jo being empty or on the old totals.

For the empty-hire test, asserting that `dgGroupMembers` is the `ActiveControl` only shows where focus was sent. In a test run the window probably does not raise the enter event on its own. So I'll call `Control.OnEnter` on the grid through reflection, as if it had just received focus, and then assert that `CurrentRowIndex` is 0. The hire has no members, so this is the edge case of a grid with only its entry row. The test should show that the grid settles on row 0 rather than having no current row. I'm keeping the existing `ActiveControl` assertion and holding the grid in a local so both checks use the same control.

No production code changes here. If the new assertions fail, that points to a real behaviour gap to fix separately.